The 付帯サービス一覧表 print routine in the per-resident residential usage screen no longer compiles, because the print helper's printable area is no longer a plain Size. It needs to build again and lay out the list on the same printable width and height.

The list routine reads m印刷処理.PrintableSize straight into a Size variable, pSize, and uses it as the page dimensions for the title and the cells that follow. PrintableSize now probably returns a value that carries its own Size member, maybe an area with an origin, so that assignment no longer converts. Other code reading PrintableSize.Width still works, which fits this. I'll take PrintableSize.Size rather than building a new Size from Width and Height. It gives the same dimensions and reads more plainly. Any origin offset stays ignored, as it is today, because pSize only carries dimensions.

While I'm here, I'll replace the With block that holds a single assignment to PrintDataListOfList with a direct assignment. Behaviour stays the same. I still need to check the rest of this file for other reads of PrintableSize that go into a Size. A test should confirm that the list prints with title and columns placed exactly as before, in landscape orientation.